Some members in the code have unclear names that say nothing about what they are. DbFields has an alias for the key column whose name is unreadable, and the lead data exposes its dictionary rows under an awkward name. Callers and tests should use plain, self-describing names, so the database merge code is easier to read and maintain.

DbFields already has a Key property, yet PacketAYanıt exists only as an expression-bodied alias that returns Key. The name is unclear and hides that it is the merge key. The test helpers Merge and Existing pass RepositoryProfile.Fields.PacketAYanıt as the key argument to DbHelper.MergeInto. I could rename the alias, but keeping two names for one value adds nothing. I am deleting it and pointing every caller at Key instead. Because the alias returns Key directly, behaviour does not change. Deleting it also means the compiler will flag any caller I miss, and other call sites outside these tests probably need the same edit.

In the same cleanup I am renaming ParseDocList on the lead data to Rows. It still turns Datas into a list of dictionaries through JObject, so only the name changes, and its callers need checking too. The existing merge tests should pass unchanged. They pin down that merging on Key still finds existing rows and reports their Phone values.